The Ethernet scan test also checks that the configuration device reports the hub's bgate serial number. That isn't what the test is named for: a scan that finds the hub and an address that opens the configuration device. Trim it so a failure points at the scan-and-open path.

Right now the test saves TestHub.Hub only so it can compare hub.SerialNumber with the result of config.getBgateSerialNumber() after openService. Everything else in the test is about the path its name describes. refreshDevicesList(2, 3) must return 0, and getDeviceList(2) must hold exactly one entry. That entry's Address, passed to selectInterface(2, …), must return 0, then openService(0, 3) must return 0, and the service is closed. The serial number check adds a second, unrelated reason to fail. A broken serial-number read would show up as a broken Ethernet scan.

I'm dropping that assertion instead of moving it to the end or wrapping it. Once it goes, the hub local is unused, so it goes too. The remaining assertions stay exactly as they are. Reading the bgate serial number is probably still worth checking in its own test. I still need to see whether another test already covers it, and add a focused one if not. That test should pin the value against TestHub's serial number after a normal open.